In the points-card report, "Baja Tarjeta" takes the wrong cells from the selected row. The confirmation names the wrong value as the card and the wrong value as the client, so the wrong card, or none, gets cancelled. Choosing a row and confirming should cancel that row's card, with a message naming the right card number and client. A test should cover this.

The TSEliminar handler reads the card number from column index 1 and the client from index 0 of the current row. It then builds the "¿Esta seguro de dar de baja la tarjeta … del cliente …?" prompt from those values and acts on TarjetaSeleccionada. The grid's real layout has the client at index 1 and the card at index 2. Something probably sits ahead of the client column. So the handler is off by one: the prompt shows the client where the card should be, and the cancellation targets a value that is not a card number. I shift the reads to index 2 for the card and 1 for the client, in the DBNull check too. The Length > 0 guard and the MySqlException-only catch stay as they are. Looking cells up by the names "tarjeta" and "cliente" would hold up better against column reordering. For now I keep the index style the handler already uses and keep the fix narrow.

The existing report test already finds the row by its "tarjeta" cell. I extend it to make that row current, click TSEliminar, and answer the dialog with OK. Then I assert that the last message contains "la tarjeta '<numero>' del cliente 'CLIENTE J123'". I also check that the card's status in tarjetapuntos becomes "0", which is probably what the handler writes on cancellation; I still need to confirm that.